Several mini-game scene builders each build their own "UI" root by hand, with the same UIRoot fixed-size scaling, 768 manual height, MINIGAME_SCALE local scale and UIPanel. This duplication risks the scenes drifting apart. The UI root setup should live in one place so every mini-game gets identical UI scaling.

Right now the connect-dots scene, the puzzles scene and a shared helper that other mini-games go through each create a child named "UI" under the scene root. Each adds a UIRoot with Scaling.FixedSize and manualHeight 768, sets localScale to Vector3.one times ScreenUtils.MINIGAME_SCALE, and adds a UIPanel. The 768 height matters because the games' own position maths works in those design units. The copies are the same today, but a change to the scale or height would have to be made three times, and missing one would misplace that game's UI.

I'll put a GameUI(root) method in Scenes, next to Root and Child, and have it return the UI GameObject. Each of the two scene call sites then becomes one line and keeps its local "ui" variable for labels and controllers. The shared helper can return Scenes.GameUI(root) directly. The object order stays the same: Child, then UIRoot, then the scale, then UIPanel. A test should check that GameUI returns a child named "UI" of the root, with a FixedSize UIRoot, manualHeight 768, the MINIGAME_SCALE local scale and a UIPanel.